In the message-task code, several local names and one parameter mislead the reader. A flag read from the "is_sent" field is called as if it meant "remote", even though a true value produces a message marked as the user's own. A computed earliest timestamp has a misspelled name. A start-time parameter and its doc comment are misspelled. A pattern variable for media send modules has a meaningless name. I want these renamed so that each name says what the value holds, with no change in behaviour. Anyone reading the history-fetch and send-step logic should not be led astray by the names.

The history-fetching paths in this class loop over the server's message array and read a boolean from each item's "is_sent" field. They store it in a local called isRemote and pass MessageType.My when it is true and MessageType.Others when it is false. The name says the opposite of how the value is used, because a "remote" message would normally be someone else's, yet true maps to the user's own message. The same read-and-convert pair appears in three loops and again in the single-message conversion helper near the end of the file. I want all four to say isSent, which matches both the JSON key and the ternary.

In the two recursion branches, the value passed to RecursionMessages is the minimum TimestampNano across the kept messages and the deleted entries. When no kept messages exist, long.MaxValue is used so that the deleted entries decide the result. The local holding it is called timestap, which is a typo and also hides the meaning. I'll call it earliestTs, because the nearby comment already says the next fetch starts "from the earliest time of all 10". The expression itself stays exactly the same, including the long.MaxValue fallback for an empty imMsgs. The call arguments keep their positions: actionType or acType, the chat id, the timestamp, deleteMsg.Count, imMsgs, and either 10 or originalPageSize.

CombineFailedMessags takes a parameter named starTime, and its XML doc param tag uses the same spelling. I'll correct both to startTime, along with the single use where it becomes TimeStamp0 in the GetFailedMessage call. The method is private, so positional callers are unaffected. If anything calls it with a named argument, that call would have to change, so I still need to check the call sites. The method name itself is also misspelled, but renaming it touches callers, so I'll leave it for now.

StepUploadResult and StepUpdateMsg each pattern-match zensalioModule against SendMediaMessageModule into a variable named customModule2. The comment says these steps exist only for media messages, so mediaModule is the clear name. The three property assignments in each method stay the same: the step flag "1", the server timestamp, and "suc" or "nop".

I considered going further, for example pulling the repeated is_sent-to-MessageType conversion into a helper, since the same two lines appear four times. That would change the structure of the code, and I want this to be a pure rename that is easy to review. The misspelled zensalioModule parameter and the CombineFailedMessags name are also left as they are for now.

Since nothing but identifiers changes, the checks are about behaviour staying fixed. Items with is_sent true should still come out as MessageType.My and false as MessageType.Others. A page with deleted entries and no kept messages should still recurse from the deleted entries' minimum timestamp, with the deleted count as the extra amount to fetch. Failed-message merging should still query with the same start and end bounds. If existing tests cover the recursion or failed-message merging, they should pass unchanged. Otherwise, building the project and a quick manual history load is probably enough.